Nothing in the session tests checks which subscription plan the app reports for the signed-in account. A regression in how the plan is picked or reported could ship unnoticed. I want coverage for two cases. First, an account with no active plan should be reported as "Expired". Second, when an account has several plans of mixed status, the app should report the intended active plan with its status and plan level. Both cases should run against the same local test server data the other session tests use, and each test should leave that data as it found it.

The session test class builds a `ViewModelsHost` from the injected `JobManagerFixture` but doesn't keep the fixture. To change what the local server returns for subscriptions, I need the fixture's `DataFolder`. So I'll store the fixture in a field alongside the host. The subscription data probably lives at servers/testflow/subscriptions.json under that folder. I still need to confirm the served data is read on each request rather than cached at startup. If it is cached, rewriting the file mid-test won't change anything.

`UserSubscriptionPlanInfo.GetUserSubscriptionPlan` reports its result through a callback, so the test has to block until the callback fires. A small helper will wait on a `ManualResetEventSlim` with a 30-second timeout and fail with a clear message if no plan arrives. Both checks can then read synchronously.

The fixture is probably shared across the class, so rewriting the subscriptions file affects later tests. I'll read the seeded contents first and restore them in a `finally`, so a failed assertion doesn't leave altered data behind. A separate fixture with its own data folder would isolate things better, but it is much heavier for one test.

The test first signs in and asserts "Expired" against the seeded data. It then writes a set of plans for the account that includes more than one "Active" entry and an earlier "Trial" one, listed newest first. This pins down that the reported plan is the intended active one and not simply the first or last entry, and that a non-active plan isn't picked just because it started earlier. The assertions cover both `Status` and `PlanLevelIndex`. I still need to check that "northfield" is the account `host.SignIn()` uses; otherwise the rewritten data won't apply to it.